The automation registry tests exercise the TEF network, fuel tank and automation identification screens, but nothing covers the TEF error-code translation screen. Its business rules are left unguarded. A customized translation must save. A second customized translation with the same concentrator and error code must be refused with the form's own message. An original, non-customized translation must keep its texts locked and must refuse deletion. These rules protect the messages shown to operators when a card transaction fails. A regression test should pin them down through the real form, the same way the neighbouring screens are tested.

Today the test class registers three extra screens in Sessao.FormsAssembly in its constructor: FormCadastroTanqueCombustivel, FormNavegadorCadastroTanqueCombustivel and FormIdentificacaoAutomacao. It also keeps program identifiers as constants, such as RedeTef, TanqueCombustivel and IdentificacaoAutomacao. A form that is not in that registry probably cannot be opened by the Programa/Abre helpers. So the first step is to add FormCadastroTraducaoCodigoErroTEF to the array and add a constant for its program id. Then the new test can open it through the same path as the others.

I want a single test that walks the whole lifecycle of a translation. Splitting it into several small tests would repeat the setup: each one would need to insert a customized row before it could check duplication. The first part opens the form in Adicionar mode, picks concentrator 1 and a message, and includes it with the existing Inclui helper. That helper returns the new id. The error code is built from a Guid fragment, "E" plus six hex characters. The duplicate rule keys on concentrator and code, so reruns against a shared database must not collide with earlier data.

The duplicate case has to be checked through the form rather than the database. I open a second Adicionar form with the same concentrator and code, click btnConfirma, and expect the message "Codigo de erro já cadastrado como customizado." in the captured mensagens. I also expect the form to still be open. If it closed, the save went through or was swallowed, so IsDisposed being false is the real assertion. After that I reopen the first record in Editar mode. It should show customizado "S" and the original message, which proves the form set the flag itself and kept the text I typed.

The original case is harder, because the form only creates customized rows. I insert one directly through the "AutomacaoService" remote data adapter using a typed DataSet, DSTraducaoCodigoErro. It has the traducao_codigo_erro table and its columns in this order: id, uuid, concentrator, code, mensagem, instrucao, customizado. Rows.Add takes positional values, so the order matters. The id is null so that auto-increment assigns a negative temporary key. The concentrator is 2, so the row does not clash with the customized one on concentrator 1. customizado is "N". After Update I read the id back from the row, and that relies on the adapter merging the server key. I still need to check how the other services behave there.

With the original opened for editing, textEditMensagem must be locked. I assert that it is either disabled or read-only, since either one is an acceptable way for the form to lock it. Deletion I drive through PreparaExclusao with a continuar flag. Clicking a delete button would pull in navigation and confirmation dialogs. The flag must come back false, and the message "Não é permitido excluir um registro do tipo Original (Não customizado)." must be recorded.

Other pieces have to exist for this to compile and run. The DSTraducaoCodigoErro class must be present in the automation assembly with those columns. The service must accept updates to this table. The form must expose the control names used here: lookUpEditTipoConcentradorTEF, textEditCodigoErro, textEditMensagem and btnConfirma. Each opened form is disposed at the end so that later tests start clean.